The game modules call shared manager methods through short, meaningless names. One sets the lobby function to return to. One fetches the cached room-enter data. One updates the account coin balance. Others read the account base info and show a notice. The call sites in Game13 and the other games are hard to read and review. Anyone touching the back-to-lobby, room-resync or leave/coin handling has to look each name up. The calls should read as what they do, with no change in behavior.

Game13 calls three opaque methods: bfo on GameManager in LeaveCurrentScene, bjy on LobbyManager in LS_roomOverTimeAck and the table-rebuild path, and bxk on LoginManager when a jetton above -999999999 arrives. The surrounding logic is fine. It returns early when the room-enter body is null, skips the balance update at or below the bound, and sets the last game server id. The only problem is that the names don't say what the methods do. The same calls, plus bxj and GameManager.bga, show up in Game7, Game19, RootForPointGame and probably more files. I'm renaming the methods themselves rather than adding wrapper helpers per game, because wrappers would leave the unclear names in the managers. The new names are SetLobbyFunction, GetEnterRoomBody, SetAccountCoin, GetAccountBaseInfo and ShowNotice.

Since it's a rename, every call site across the project has to change in the same step, or the build breaks. I still need to grep for remaining uses of the old names, including any reflection or string references. The null checks, the jetton bound and the call order must stay exactly as they are. There's no new behavior to test. Compiling the whole project is the main check, plus a smoke run of leaving a room, the room-timeout resync and a leave message that carries a jetton.